When sheets are placed for the first time in a project that has no title blocks, and no sheet configuration has been stored yet, placing sheets fails on a missing selection instead of telling the user what is wrong. The user should see the existing "cannot create sheets with no titleblocks" message, and no sheets should be created.

When no configuration has been stored, a default configuration is built for the project. In a project without title blocks, `LayoutRules.Titleblock.SelectedGUID` can probably end up null. The same may be true of the viewport type. `SetTitleblock` dereferences `SelectedGUID.GUID` and `GetViewport` dereferences `SelectedGUID.GUID` and `SelectedGUID.Name` directly, so they throw a null reference before the user-facing check can run. `SetTitleblock` already treats the string "-1" as meaning that no title block is selected. The simplest fix is to make a null selection fall into that same path by coalescing the missing GUID to "-1". That way the existing no-titleblock handling shows the message, and I don't add a parallel branch. I'm not touching how the default configuration is built here. A null selection is a legitimate state, and these helpers should tolerate it.

In `GetViewport` I apply the same treatment. `doc.GetElement` receives "-1" when there is no selection, and it presumably returns null for that. The code then falls through to the name lookup, where a null `Name` simply won't match. I still need to check how the caller reacts when `GetViewport` returns null. A test should delete the project's title block and place sheets using a freshly made default configuration. It should assert that exactly the localized `messageCannotCreateSheetsWithNoTitleblocks` text appears and that no `ViewSheet` exists afterwards.